The local names in the slap-clip setup are misleading: the variable called preparedClip actually holds the bundle's own clip, and the prepared copy goes by another name. Anyone checking which clip gets destroyed can misread it. The names should match their contents, with behaviour unchanged.

Right now the method keeps three clip references. The one named preparedClip is taken before PrepareClip runs, so it really holds the bundle's original clip. The one named gained is taken after PrepareClip but before ApplyGain, so it holds the prepared copy, not a gained one. The destroy check compares these two and then compares the result of ApplyGain against gained. The logic is correct: the intermediate is destroyed only when PrepareClip made a copy and ApplyGain made another one. But the names say the opposite of what they hold, which makes the rule "never destroy the bundle's clip" hard to check.

I'll rename the first reference to bundleClip and the second to preparedClip, and rewrite the condition with the new names so it reads the same way as the comment. The order of assignments and the branch stay as they are. There is nothing else to update, since these are locals. The tests that matter still apply. When normalization is off, nothing should be destroyed. When ApplyGain returns its input, the prepared copy must survive. The bundle clip must never be destroyed.